The event logging in the WSUS cleanup console program is hard to follow because three of its locals have cryptic names: `cs`, `ei` and `sr`. They hold the event source name, the event log name and the cleanup results message. Anyone maintaining the error paths or the results entry has to look back at the declarations to see what each one is. I want these locals to have descriptive names so the event log calls read clearly. The behaviour must not change: same source, same log, same message text, same event IDs and entry types.

Right now `Main` declares `cs` as "WSUS Cleanup" and `ei` as "Application", and it declares `sr` with no initial value. Three places use them. The first is the failed-connection path. The second is the catch block that runs when the wsusservice cannot be stopped. The third is the end of the run, where the results are logged. Each place repeats the same steps: call `EventLog.SourceExists(cs)`, call `EventLog.CreateEventSource(cs, ei)` if the source is missing, then call `EventLog.WriteEntry` with `cs`. The two failure paths write an Error entry with ID 886. The results path builds `sr` from the counts and writes it as an Information entry with ID 996.

None of this is broken. The problem is that the names say nothing. `cs` and `ei` are two-letter names whose meaning is unclear, and `sr` looks like it could be a stream reader. That is confusing in a method that already has a `sw_logFile` writer. The comments around these calls explain what the event source and log are, so the code depends on those comments for meaning that should come from the names. I'll rename them to `eventSource`, `eventLogName` and `resultsMessage`. These names match what the values are used for in `CreateEventSource` and `WriteEntry`.

I could have pulled the repeated check-create-write steps into a small helper, since they appear three times. I'm leaving that alone for now. It would change the structure of all three paths, and the task is only about readability through naming. Another option is to make the source and log name constants. That is also reasonable, but the declarations are plain locals today, and keeping them as locals keeps this change to renames only. I'm also not touching the inconsistency the comment already notes: the event log text uses "\n" while the history file uses Environment.NewLine. That is a separate matter.

Edge cases are mostly about making sure no reference is missed. Every use of `cs` and `ei` is an argument to `SourceExists`, `CreateEventSource` or `WriteEntry`. `sr` is assigned once and read once, by the 996 entry. I need to look over the rest of `Main` and the whole file to confirm there is no other use of these names, for example in a part of the method I haven't reviewed. Another thing to check is whether a local with the same name as one of the new names already exists, which would cause a compile error or shadowing. The string literals "WSUS Cleanup" and "Application" stay exactly as they are. The event source name matters in particular, because an existing source registration on a machine depends on it.

Nothing outside this method should need to change, because these are locals. I'll still search the project for the old names in case anything depends on them.

There is little to test here beyond the build passing. If someone writes a check, it should confirm that the failure paths still write to the "WSUS Cleanup" source in the Application log with ID 886 as Error entries. It should also confirm that the results entry still has ID 996, is an Information entry, and has the same text, including the "\n" separators and the missing space before "byte(s)".